The distribution order data-access code aliases BraveRel.Model.OrderData as "Dos". The alias sits in the using block, and the method signatures use it for the order parameter. These include AddDistributionOrderData, both UpdateDistributionOrderData overloads and CalSelfDistributionCommission. The name says nothing about the type behind it, so a reader has to look back at the top of the file to know what the methods accept. The alias should get a name that clearly points to the order data model. This matches the naming cleanup going on across the DAL. Behaviour must stay exactly the same.

Right now the file imports BraveRel.Model.OrderData under the alias Dos. Every method that takes an order, such as AddDistributionOrderData, the two UpdateDistributionOrderData overloads and CalSelfDistributionCommission, declares its parameter as Dos orderData. It is unclear what "Dos" is meant to stand for. It reads like an acronym and tells nothing about the type. Elsewhere in the DAL, similarly opaque names such as isbee, whPdalzhuda, tilenum and melinfo are being replaced with descriptive ones. This alias belongs in that same cleanup.

I could drop the alias and write the fully qualified type, or rely on the existing `using BraveRel.Model;`. But that namespace import is already in the file, so a bare OrderData could be read as either the model or something in BraveRel.DAL. The file also refers to model types with a Model. prefix, such as Model.ProceedsData and Model.DistributionOrderProduct. That suggests a DAL-side type with a similar name may well exist, and an alias is the least risky way to keep resolution unambiguous. So I'll keep an alias and name it ModelOrderData. It mirrors the Model. prefix convention and makes the origin obvious at each use site.

This is a pure rename. The alias is file-local, so callers in other files are unaffected as long as every occurrence here is updated. I need to search the whole file for any remaining Dos usages, such as locals, casts and generic arguments, not just the four signatures. Otherwise it won't compile. I also need to check that ModelOrderData doesn't clash with an existing identifier in BraveRel.DAL or BraveRel.Model. No runtime behaviour changes, so no new test is needed. A successful build and the existing distribution order tests, if there are any, confirm the rename.